Several Module1 helper names are misleading or opaque. CurveLoopListFromNative actually converts managed loops into the native list. Others carry meaningless tags such as ClearAocHandle or AssignAntHandle. Callers can't tell what these helpers do. They should be renamed to describe their direction and the type they act on, with tests and call sites kept compiling.

In the converter tests, CurveLoopListFromNative takes a managed IList<CurveLoopProxy> plus a ManagedProxyToNativeParameter and writes into a CurveLoopListNative. It fills the native vector from the proxies, which is the to-native direction. Its name says the opposite. ConvertSolidToNativeShape has a stray suffix next to the other ConvertXToNative converters. In the host helpers, names like ClearAocHandle, ResetAqhHandle and MoveAqmHandle say nothing about the pointer type they operate on. FreeMemory2 is another unclear name.

I'll rename each one after its direction or its parameter type: CurveLoopListToNative, ClearCurveLoopList, AssignUnmanagedBox, FreeMemory and so on. The bodies stay untouched, so behaviour doesn't change. I'm choosing plain renames over adding aliases so that the misleading names disappear completely. Every caller has to be updated, including the converter and host tests, the proxy disposal paths and a doc comment mentioning FreeMemory2. Other call sites still need a search. The existing assertions should keep passing unchanged: the null solid leaves the slot zero, and the loop pointers land in order in the vector.